When a character shop item is bought with more than one unit selected, only one character is placed. The purchase loop runs once per unit, but every pass after the first does nothing. Buying N units should place and initialise N characters near the drop point, so that players get what they paid for.

Buy loops once per selected unit and computes a jittered drop position near the centre of the target cell each time. It holds a single m_oCharacterSold, though, and the block that places and initialises it only runs while its situation is NOT_ACTIVE. After the first pass activates the character, the later passes compute a position and then skip the block, so extra units are lost without any sign. The doc comment describes exactly that behaviour.

The smallest fix is to check the held character in each pass, just before the NOT_ACTIVE block. If it is no longer NOT_ACTIVE, I replace it with a fresh template from CharacterSpawn.m_sCharacterSpawn.GetTempCharacter(m_oCharacterType), and the existing NOT_ACTIVE block then handles it without changes. I keep that guard in place, because if GetTempCharacter ever hands back something already active, the pass is still skipped rather than re-initialising a live character. I should probably check that GetTempCharacter really returns an inactive instance each time. The doc comment needs rewording to match. A test should buy with several units selected and assert that the same number of distinct active characters appear, each near the target cell.